The context menu's filter switch still uses the old DataType member names: Decimal, BigInt and Bool. These no longer match the current DataType enumeration, so the file should be brought in line with the names used elsewhere, and the filtering behaviour for each type should stay exactly as it is.

This switch in the context-menu filter code picks how each column type is handled. One group sets no filter, so Dialog.Filter keeps its previous value. The integer and date group compares values as upper-cased text on both sides. The boolean branch uses the control's FilterValue minus its first four characters. Three labels still use the old DataType names: Decimal, BigInt and Bool. The same renaming is happening across the other dialog-control files, where Decimal becomes Number, Character becomes Char, Integer becomes Long, and so on. So here I map Decimal to Number, BigInt to Integer64 and Bool to Boolean.

I swap only the labels and keep the grouping and branch bodies as they are, so each type takes the same path as before. I'm leaving the existing Int, Long and Short labels alone. One thing needs a look: adding Integer64 next to Long must not create a duplicate case label. That would only happen if Integer64 aliases another label in the switch, such as Int, Long or Short, and the compiler would reject it. A test should check that a Number column leaves the filter unchanged, an Integer64 column gets the upper-cased text comparison, and a Boolean column keeps the four-character trim.